Change-log rows in the business layer record the same kind of action under different change-type names. The device component writes New for inserts and Edit for updates, while other components use Add, Create, Edit or entity-specific names. Inserts and updates should be logged under one shared change type each, so the log history can be filtered and reported on consistently.

Today the device component's insert path logs the entity as ChangeTypesForLog.New before calling InsertNoLog. Its update path logs the merged entityOld as ChangeTypesForLog.Edit before calling UpdateNoLog. Elsewhere the same actions show up as Add, Create, Edit, NewDalnoroUser or Gate_AddGate. Anyone reading the log has to know every synonym. I want a single value per action, Insert and Update, used by every component. The least disruptive approach is to swap the argument at each call site and leave the log and save order alone. Both calls stay inside the transaction scope, so a missing Complete still rolls both back.

This only works if ChangeTypesForLog really has Insert and Update, and every component has to move together. I still need to check whether the stored change-type value or its name changes. If it does, rows already logged as New or Edit would no longer match filters on the new values, so reports and migrations need a look. A test should confirm that inserting a device writes exactly one log row typed Insert, that updating writes one row typed Update carrying the merged values, and that neither row remains when the scope does not complete.